When the shop closes, it is reported as finished as soon as its end step starts, not when it has actually ended. Whatever waits on that state can then move on too early. The shop should count as running until it has fully ended.

Billing sets IsShopProc to true just before calling gShop.StartUp, and its comment says GShop clears it at SUB_PROC_END. There GShop clears the flag and then calls ProcEndStart, which probably starts an end timer. ProcEnd, which sets IsActive false and calls ShopEndAfterProc, runs later. So in between, the flag says the shop is done while GShop is still active and counting down. That gap probably lets other code pause or skip the end timer, so ProcEnd runs late or never.

I'll move the clear into ProcEnd, beside IsActive = false and before ShopEndAfterProc, so everything that runs after the shop ends sees it as done. At SUB_PROC_END I'll leave a short note on why the flag is no longer cleared there, and I'll reword Billing's comment to match. Any other exit path that skips ProcEnd still needs a look, since it would leave the flag set. A test should step a shop run to its end and check that IsShopProc stays true through the countdown and is false once ProcEnd has run.